In the invoice/book document form, the detail line list breaks when it has lines but none of them is selected. This happens, for example, after a Ctrl+click on the selected line. Painting the grid then fails instead of showing the lines. The lines should still be drawn normally, with plain backgrounds, and the form should keep working and close cleanly. I also want a regression test for this.

The cell painting handler in the detail list control decides on the selection highlight by comparing e.RowIndex with Grid_List.SelectedRows[0].Index when the control is not ReadOnly. It indexes SelectedRows without checking it. Once the user deselects the only selected row with Ctrl+click, the collection is empty and every cell paint throws on that index, so the grid cannot render. I'll put a Count > 0 guard in front of the comparison. With no selection, the code then takes the existing else branch and paints the plain white background. That matches what a grid with nothing selected should look like, and it leaves the read-only behaviour as it is. Forcing a selection back onto a row would also avoid the crash, but it would undo the user's deliberate deselection, so guarding the paint code is the better fix.

For the test, I'll insert an invoice document and open the form with its customer. Then I'll add a line, refresh the detail, call ClearSelection on Grid_List, and force a Refresh so the painting actually runs. Finally I'll cancel the form. The test pins down that painting an unselected grid does not throw and that the form still closes through Btn_Cancel_Click.